The add-in's Login page only signs in with user name, password and law firm. Two things are missing. First, there is no way to sign in through the browser from this page, although the login service supports it. Second, nothing warns a user whose add-in is older than the one the firm's server offers: they sign in on an outdated build. Before a password sign-in, the page should read the firm's configuration. If it offers a newer add-in, the page should show the old-version page with that version and keep the download links, instead of signing in.

Today `LoginViewModel` takes eight services and sets up a single `LoginCommand`. `Login` trims and lowercases the user name and runs `_loginService.LoginUser` inside `RunBusy`. It treats a cancellation apart from other exceptions, which it keeps in `failure`, and on success calls `Complete(context, PasswordLogin, username)`. `AutoLogin` brings a remembered user back and completes with `WebLogin`. Nothing on this page starts the browser flow, and nothing looks at what version of the add-in the firm's server offers. Only the version gap comes from this class never being given the means.

The browser sign-in is the simple part. I add a second `DelegateCommand` that runs a `LoginWeb` method through `RunAsync`, the same way `LoginCommand` does. It calls `_loginService.LoginWeb(false, CancellationToken)` inside `RunBusy` and, when a context comes back, completes with `WebLogin`. Unlike the password path, it takes the user name from `context.UserName`, because the user typed nothing.

The version check needs `IRestUriEnvironment`. I could add it to the existing constructor, but the tests and other callers build the view model with the eight arguments. So I keep that constructor and add an overload that chains to it and stores the extra service. A container probably picks the longer constructor, since the app registers `IRestUriEnvironment`. When the field is null, the check returns null and the old behaviour stays exactly as it is.

The check builds a `WkContext` from the user name, a site made of the trimmed law firm, a dot and the `CountryCode` setting, and `ClientType.OutlookDesktop`. It then asks `KleosVersion`. If the answer does not parse as a `Version`, or is not greater than the version of the assembly holding `LoginViewModel`, it returns null and the sign-in goes ahead. An equal version does not block. Otherwise it saves `KleosDownload` and `KleosServerDownload` into the settings under "KleosForOutlookLinkDownload" and "KleosForOutlookLinkServerDownload", and returns the version string.

The check runs inside the same try block as `LoginUser`, and `LoginUser` is only called when no newer version is found. Because of this, an exception from the configuration request now lands in `failure` and follows the existing failure path, and the user is not signed in. A missing country code still produces a site ending in a bare dot, which is worth keeping in mind. After `RunBusy`, a non-null version sends the page to `NavigateTo<OldVersionViewModel>`, passing the version under `nameof(OldVersionViewModel.NewVersion)`, and returns before the null-context handling. For that to resolve, `OldVersionViewModel` must be registered in the add-in's container. In a related change, the shell sets `IsSelectionCountry` from the country kept in the settings. The country therefore shows even when no country page has run, and the site built here depends on that same setting.

The tests should pin down the following. With the basic mocks and the eight-argument constructor, the browser command ends with the persisted "LoginType" equal to "WebLogin" and a navigation to the authorization page. With a view model made by a Unity container and a server fake that reports a newer version, the password sign-in keeps the download links, navigates to the old-version page and never calls `LoginUser`. A case where the server reports the same or an unparseable version should still sign in normally.